When a certificate request is generated from a caller-supplied subject DN string, the subject name should be encoded using PrintableString only. Today the attributes are not restricted to that string type, and some CAs and validators expect PrintableString-only subject names.

In the key-pair / CSR generation path, when subjectName is non-null, the code calls NameGenerator.GenerateFromDNString(subjectName) and keeps the result in a NameGenerator variable. That call leaves the encoding type for each attribute to the library's default policy, which probably is not PrintableString for every attribute. The library has an overload that takes a type policy, NameGeneratorTypePolicies.PrintableStringsOnly, and that overload returns a Name rather than a NameGenerator. So the variable becomes Name, and the else branch that builds a default subject still needs a look to confirm it also yields something assignable to Name.

Using the overload keeps the DN parsing in one place, so I don't hand-build the name. The policy enum is in Melsano.WebPkiCore.CommonApi, so I import that namespace. That import makes PublicKey ambiguous with a PublicKey type in that namespace, so I alias PublicKey to Melsano.Pki.PublicKey. A test should build a CSR with an explicit subject DN and assert that every attribute is encoded as PrintableString. A second test should check that DN characters outside the PrintableString set either fail or are handled in a defined way.